The drawing and message-centring code has casts to float that look redundant, since the values already end up as floats. They clutter these spots and suggest a precision concern that may not exist. Tidy them away while keeping every drawn position exactly as it is now.

When the value column is drawn, MaxNameWidth is passed to TempG.DrawString with an explicit (float) cast. When the message is centred, RecToPrint.X and RecToPrint.Y are shifted by a difference cast to float and then divided by 2f. The divisor 2f already makes that division floating-point, because integer operands are promoted before dividing. So the outer cast does not change the result, and the centring still rounds nothing away. The comment's example, a 101-pixel message in a 261-pixel viewport landing at X = 80, still holds. For DrawString, the x, y float overload takes MaxNameWidth with an implicit conversion, whether it is an int or already a float. I still need to check that this doesn't make another overload match instead.

I am only removing the casts. I am not changing the types of MaxNameWidth or MsgSize, so nothing else needs editing. The risk is small, but a test should still pin down that the centred RecToPrint offsets for odd and even size differences stay unchanged, for example half-pixel results like 80.5. It should also confirm that the value text is still drawn at x = MaxNameWidth.